The appearance-flag and control-property vocabulary in this build is incomplete. The control base raises no property-change notification when the font or right-to-left setting changes, and there is no way to ask that in-progress animation appearances be skipped when resolving. The expandable group box's appearance resolution should use that fuller vocabulary for the flags it masks and tests, while resolving exactly as it does today.

Today, after the group box resolves its header appearance, InitAppearance clears FontData from requestedProps. It tests the BackColor bit inline with a bitwise AND and clears ImageHAlign and ImageVAlign so that image alignment can be reset. The flags enum is gaining names: Font as an alias of FontData, ImageAlign as the union of ImageHAlign and ImageVAlign, the inner border colors and alpha levels, and DoNotResolveAnimations. The control base will notify Font and BidiOptions prop changes, and the formatted link label will handle the font change through OnPropertyChanged instead of OnFontChanged. This method should speak the same vocabulary.

I will also mask Font and ImageAlign. Because those names only alias existing bits, the extra masks change nothing bitwise, so the method resolves exactly as before. I am adding a private static PropertyValueIsRelevant helper and using it for the BackColor test rather than writing more raw bit checks. It is the same (requested & prop) != 0 test, so I will keep it trivial. The border masking in the sibling InitAppearance changes to the new border names alongside this. A test should pin down three things. After the call, the font and both image-alignment bits are cleared from requestedProps. BackColor is still resolved only when it is requested and not already set. The resolved appearance values are unchanged for each view style.